Firmware version thresholds are written as bare magic numbers, such as 12553 in the copter view model and 84018452 in a converter, across the desktop tool. Nobody can tell which release each number refers to, and they are easy to get wrong when reused. These checks should read by meaning and draw on one shared definition of each threshold.

In this view model the raw value 12553 shows up twice. It is used in the loop that waits until the copter reports a FirmwareVersion and, for old-FCS CopterImplSharedPart copters at 12553 or above, a UniqueId. It is used again in the branch after InitParamsForCopter that decides whether to go on beyond the version check. Going by the name I'm giving it, 12553 probably corresponds to firmware 3.1.9. I'll move it into a named constant on CopterModel next to the other firmware thresholds, FIRMWARE_VERSION_3_1_9. That keeps one source of truth and doesn't scatter local constants per file.

Behaviour has to stay identical. The >= comparisons and the null checks stay exactly as they are, and only the literal becomes a reference. Besides this file, the battery converter's 84018452 becomes a named constant as well. Other files probably need the same sweep, and I still need to grep for them. A test should pin that the constant equals 12553, and check the boundary cases 12552 and 12553.